Copying a selection made only of atoms as plain text gives the wrong characters for operators that are stored escaped. For example, a `<` operator comes out in its escaped form instead of `<`. Copied text should contain the actual characters, so that pasting elsewhere reads correctly.

When every item in `mathBases` is a `Matom`, `TryBuildTextFormAtomElement` builds the text form by appending each atom to a `StringBuilder`. That uses the atom's `ToString()`. For an `Mo` like `<`, `ToString()` probably returns the escaped markup form and not the character it stands for. Digits such as `12` are unaffected, which is likely why the existing test never caught this. I'd rather not change `ToString()` on the atoms themselves. Other code probably relies on the escaped form for serialization. So I run each atom's string through the existing `Escaper.StrFilter` helper in the Utils namespace, which needs a new `using`.

Non-atom selections still return false, and I'm not touching that path. The test should mix digits with an `Mo("<")` and expect exactly `12<`. It should also keep the check that a list holding an `Mn` container returns false. I should still check whether `StrFilter` handles every entity the atoms can produce, such as `&amp;`.